The level-10 goal test doesn't cover the evil eye at all. After the hammer clears the grey cell, it never checks that grey cells stay on the board, and it never checks that smashing the eye gives the greyed neighbours back. The double-obstacle assertion is also loose: it accepts any DoubleObstacle, not the one-hit-left state. I want the test to pin down the eye's release behaviour and the exact obstacle state, so regressions in either show up.

Right now G6 opens level 10 with no setup script. It makes a move, checks the blockers, the ice and the stone counts, then uses one hammer (LevelItemComponent-1) on 3 4 and asserts that cell is no longer grey. The double-obstacle check only uses StartsWith("DoubleObstacle"), which would still pass if the obstacle hadn't been hit at all. Since the comment says it takes one of its two hits, I'll tighten it to "DoubleObstacleOne". That assumes the one-hit-remaining variant is named that way, which I still need to confirm against the board dump.

To test the evil eye I need a second hammer, because the first one is spent on 3 4. I'll buy it through OpenLevel's setup-script parameter: open _shopButton, click ItemComponent3, then close both dialogs, with waits between steps. I'm assuming ItemComponent3 is the hammer offer and that the player has enough coins, so both are worth checking. Buying from the shop is better than editing the level or the inventory, because it goes through the real in-game flow.

After the first hammer, I'll assert that "(grey)" still appears somewhere on the board. That shows the eye's neighbours are actually grey at that point, so the later check isn't passing for free. Then I'll hammer 5 5, which is probably the eye, and assert that no "(grey)" remains anywhere on the board.